The colour fields on CIndicatorLine are called m_nColor and m_nHorisontalLinesColor. The "n" prefix elsewhere marks numeric fields such as m_nWidth and m_nHorisontalLinesWidth, but these two hold Color objects. That makes code that sets up or edits indicators misleading to read. The colour fields should be named by the project's object-prefix convention, and every indicator and properties dialog that uses them should follow.

In CIndicatorLine, the two public Color fields carry the numeric prefix, while their neighbours really are numbers: m_nWidth and m_nHorisontalLinesWidth are ints, and m_nLineStyle is the DashStyle enum. In the drawing code, the main pen is built from the line colour and pen1 from the horizontal-lines colour. With the same prefix, colour and width assignments look alike, especially in dialogs that set both from one ColorBox and WidthUpDown pair. I'm renaming the fields to m_oColor and m_oHorisontalLinesColor, since "o" is the prefix already used for object variables such as oGraphic and oColorBox. I'm keeping the existing spelling "Horisontal" so the rename stays mechanical and matches AddHorisontalLine and m_arHorisontalLines.

These are public fields, so every reader and writer has to change at the same time or the build breaks. That includes the indicator constructors that set Color.Blue, the code that fills the colour boxes in the dialogs, and the code that writes the chosen colours back. Anything that stores or reads these fields by name, such as saved settings or reflection, probably needs a look too. Behaviour should be unchanged, so a successful build plus a check that the dialogs still show and save their colours is enough.